None of the tasks in the "Windows and program traces" category work. The moment anything touches one of them it throws, so none can be offered, selected or run. Their names and descriptions are placeholders, and their identities change on every start.

The category needs to work as one group with eight separate cleanups: recently opened files, picture preview caches, temporary files, the recycle bin, Adobe Flash data, crash dumps, check-disk fragments and saved FTP accounts. Each cleanup should run on its own and shred only its own files. A missing or unreadable location should leave the run intact. Each task's identity should stay the same between runs.

Right now every class here is a stub. Each private constructor throws NotImplementedException, and each one feeds a static Instance initializer, so the first access to any Instance fails with a type-initialization error. The base call passes Guid.NewGuid() and "TODO" strings. Even without the throw, a task would get a new identity on every start and show no real name. There is also no parent/child link, so the eight cleanups don't appear under the group task.

The group task has to own its children: construct them, add them to ChildTasks, and set their Parent. If each child kept its own static singleton, I would end up with two objects per task, one in the tree and one reached through Instance. Worse, a child initializer that reached for the parent's Instance while the parent's constructor reached for the children would loop. So DeleteWindowsAndAppFilesTask builds all eight through internal constructors that take the parent. Each child's Instance becomes a lookup through a small Child<T>() helper, which uses OfType<T>().Single() to return the tree's own object. Every task gets a fixed GUID, and names and descriptions come from Strings, because the identity probably gets persisted with a selection.

The children share the same chores, so I'm putting them in one internal helper class, WindowsDataTargets:
- Folder resolves a special folder with DoNotVerify and returns null when the system has no such folder, so callers never combine paths onto an empty root.
- Entries returns nothing for a null or missing folder and catches IOException and UnauthorizedAccessException, logging them through Helper.LogException. It has to materialize the list with ToList inside the try, because a lazy enumeration would throw later, outside the catch.
- Targets keeps only paths that still exist and turns them into XmlFileSystemObject entries.
- Target sizes a folder with Helper.GetDirectorySize and a file by its length. It falls back to 0 if the file disappeared in the meantime.
- DriveRoots lists the ready fixed and removable drives, deduplicated.

A few edge cases matter. Temporary folders must be emptied, not removed, so the temp task targets their entries rather than the folders themselves. Check-disk cleanup has to be strict: only FOUND. followed by exactly three digits, and only .chk files directly on a drive root. Nested .chk files and FOUND.1234 must survive. Drives that aren't ready are skipped rather than left to fail.

Each child moves into its own file with its own FindTargets. The recycle bin listing in ManagedMethods.ListTrashFiles is rewritten to use Entries and DriveRoots as well, and the recycler task probably relies on it. The Strings resources need the new names and descriptions. Anything else that still references the old stub constructors needs a look.

A test should run each category alone, in order, against files laid out under a temporary home and a mounted volume. It should pin down that:
- the report is Success;
- exactly that category's files are gone, while later categories' files and a set of decoys still exist;
- the Recent folder itself remains;
- the temp folder ends up empty;
- FOUND.000 is removed but FOUND.1234 and sub/deep.chk are kept.

The volume has to be created before the temporary home. Otherwise its image would sit in the temp folder that the temp task empties.